The generated view base classes wrap a scene root, but they keep casting a Pulse.Scene.Node to GameComponent and BaseNode just to reach Game, BoundingRect, AddChild and BfSearch. These casts are noise. They hide what the code depends on, and they turn a type mismatch into a runtime InvalidCastException. I want the casts gone across all view bases, with the same behaviour as today.

Today the constructor of HotReelsPopupsexperience_boosterViewBase casts root to Pulse.Components.GameComponent to get Game for the base constructor. It casts root to Pulse.Scene.BaseNode to read BoundingRect and to pass it to AddChild. InitializeComponent does the same cast again before each BfSearch call for "count" and "xp_booster_type". Yet root.ContentManager is already read straight off the Node, so Node probably exposes Game, BoundingRect and BfSearch directly, or inherits them. I still need to confirm that in Pulse.Scene before I drop the casts, and I need to check that AddChild accepts a Node. If it does, the casts add nothing except an InvalidCastException path for a root that isn't a BaseNode.

I am removing the casts rather than adding typed helpers or changing the parameter type. That keeps the constructor signature and the call order the same. The bounds are still copied before AddChild, and InitializeComponent still runs last. The null-field ViewVerificationException checks stay as they are. The same mechanical edit applies to the sibling views: free_spins, valdaria_draws, EndCrm, Halloween map, Valdaria card, CashInVegas inbox and the other view bases. A test should build a view from a real scene root. It should assert that BoundingRect matches the root's, that the root is a child, and that the named fields resolve or throw as before.